The code in the master page and nearby pages is harder to read than it needs to be. It spells out full `global::Xamarin.Forms` type names, uses misleading local names such as `directory` for an HTTP response body, and keeps leftover unused variables. Tidy it for readability without changing behaviour.

`MainMasterDetailPageMaster` writes its base class and the `ListView` and `MainActivityIndicator` fields with fully qualified `global::Xamarin.Forms` names. That clutters the declaration. The short forms should resolve to the same types, but I still need to check that the Xamarin.Forms namespace is imported in the file and that no other type in scope is named `ListView` or `ActivityIndicator`. The class is partial and tied to XAML, so the field names themselves must stay as they are. Further down, a helper reads the `HttpWebResponse` stream into a local called `directory`. That name suggests a path, not a server reply, so `responseFromServer` reads better. The value returned and the order of the stream and response close calls stay as they are.

The same cleanup fits the sibling files: unused locals such as the picker cast and the timer's state read, the `activity` variable that is really an application context, the `Dj` names that actually hold track info, and redundant empty-string concatenations. No test should see any difference. Building cleanly and checking that the page still loads its list is enough.